The bank-side server tests register their own logins for bankone1 and banktwo1 by writing into the server's MwAccessLogin table before connecting. This makes the tests reach past the server into its database. The banks' logins should come from the seed data the test server already starts with, so the tests just sign in like a real bank would. The class summary should describe where the logins come from accurately.

Right now the BankSideTests constructor calls a private addLogin helper twice, once for bankone1 under BANKONE and once for banktwo1 under BANKTWO. That helper opens the fixture's database through MwAccessServerFixture.OpenDatabase and runs an INSERT OR IGNORE into MwAccessLogin. Only after that does it connect both banks with their passwords. The seed now probably carries these two logins already, and the INSERT OR IGNORE was only there to make the step harmless. So the direct database write is redundant, and it couples the test to the table layout. I'll drop addLogin and both calls, and let the constructor only connect. That also removes the only use of Mono.Data.Sqlite here, so that using directive goes.

I still need to confirm that the seed the fixture loads really has bankone1 and banktwo1 mapped to BANKONE and BANKTWO, with the passwords bankone1pwd and banktwo1pwd. If it doesn't, Connect will fail in the constructor and every test in the class breaks. The helper program still lists these logins, so the summary should say the logins come from the seed and that the helper lists them too. There's no new behaviour to test. Passing tests are the check that seeded logins are enough for both banks to sign in.